The harness that builds the game scene in code never sends any shapes, so nothing ever comes at the player. The shield, the aura colour, the player's shape switching and the got-hit path cannot be exercised against real waves. What is wanted: on the whole beat, when no wave is active, a wave of two pooled shapes arrives from two different sides of the four, each with a random shape and colour. The state dump should also list each active shape with its kind, colour and position, so tests and logs can see and steer against the incoming wave.

Right now the program builds the pools, the death particles and the background pieces. It never adds anything that takes shapes out of the pools and sends them in. The state string reports time, player shape, aura, background, shield side and camera, but nothing about shapes. I'm adding a spawner object, which gets its `sides` array through the same private-field `Set` helper the editor path uses. It has four sides at 0, 90, 180 and 270 degrees. Each side spawns at `At(r, 8)` and waits at `At(r, 3)`, which keeps the geometry in the one place that already turns angles into axis-aligned points.

`At` rounds cos and sin, so for 90 and 180 one component comes out as distance times -0. A -0 can show up as "-0.00" in the formatted state, and it also makes the positions awkward to read and compare. Adding 0f turns -0 into +0. That is cheaper than special-casing angles. The state line gets one " | kind colour index at (x, y)" entry per active shape. Shapes that fade have alpha below 1, so I compare the colour with alpha forced to 1, which keeps it matched to `Colors`.

To find active shapes I flatten every pool in `ObjectPooler.Instance.poolDictionary` and keep the objects whose `activeSelf` is true. I expose this as `ActiveShapes()` so tests can share it. Tests should pin down several things. A wave has exactly two shapes, on different sides. They start at distance 8 and are at distance 3 half a second later. No extra shapes come while a wave is active. Blocking one shape with the shield and matching the aura to the other should clear both without a hit sound. A shape that fits the player should fade only after its delay.